Many event handlers and members in the main form have names that describe something other than what they do. The second and third angle boxes, the four quaternion boxes and the three vector boxes are wired to methods named as if they were panel, type and mode selectors. The vector-entry routine is named as a quaternion update. The buttons that negate and copy angles are named after vectors, and the "reverse order and negate" action is named as a reset. Give these handlers names that match their real behaviour, so the form's code and its designer wiring can be read and maintained without guesswork. Behaviour must not change.

Today the form has nine small handlers that each pass a fixed index to a shared routine. OnPanelOneSelected and OnPanelTwoSelected call UpdateAngleFromInput with 1 and 2, and that routine parses the text of an angle box. OnTypeZeroSelected through OnTypeThreeSelected call UpdateScaledBars with 0 to 3, one per quaternion component. OnModeZeroSelected through OnModeTwoSelected call UpdateQuaternionComponent with 0 to 2. The summaries above them speak of "panel", "type" and "mode selectors", but nothing in the bodies selects anything. These handlers respond to text changes in input boxes.

The worst name is UpdateQuaternionComponent. It parses one of the inputBoxes into eulerBuffer, sets CurrentValues through Quaternion.NormalizeVector, and calls UpdateVectorDisplay. That is vector entry, not a quaternion update. I will rename it UpdateVectorComponent. Its callers become OnVectorXTextChanged, OnVectorYTextChanged and OnVectorZTextChanged. The other groups become OnSecondAngleTextChanged and OnThirdAngleTextChanged, and OnQuatWTextChanged through OnQuatZTextChanged, with the index-to-component mapping W, X, Y, Z for 0 to 3. The button handlers get the same treatment. OnNegateVectorClicked negates currentAngles in place and becomes OnNegateAnglesClicked. OnCopyVectorClicked copies angles element by element and becomes OnCopyAnglesClicked. OnResetAllClicked resets nothing; it calls OnRotationOrderCycleClicked and then the negate handler, so it becomes OnReverseOrderAndNegateClicked. Its summary already says exactly that.

I could instead fold each group into one handler that looks up its index from the sender in inputBoxes or angleBars. The arrays make that tempting. But that changes runtime behaviour and adds a way to fail if a sender is not in the array. The goal here is readability with no behaviour change, so I keep one handler per box with its fixed index and change only names and doc comments. The odd spacing around the arguments can stay as it is.

The renames reach beyond this file. The designer subscriptions reference these method names and must be updated in step, or the build breaks. A stale hookup could also attach the wrong handler. OnReverseOrderAndNegateClicked calls the negate handler by name, so that call changes too. The same cleanup probably covers the cryptically named flags and fields inside the update routines, such as isConnected, isLogging, isSending and filterGain, and the animation handlers in the designer. I still need to search the project for any other reference to the old names, including other partial class files.

One edge case is ordering. The reverse-and-negate handler must still cycle the rotation order before negating, and both calls must still pass null for sender and args. The summary says both handlers ignore those arguments, so that stays true. The copy handler still writes into the existing Angles array rather than sharing currentAngles, so a later negate must not change a copy already made.

A test should pin down that each renamed handler forwards the same fixed index as before. Each vector handler should update only its own eulerBuffer slot and leave normalized CurrentValues. Negate should flip the sign of all three angles in place. Reverse-and-negate should leave the order cycled and the angles negated. A copy taken before a negate should keep its values. A compile check that the designer wiring resolves every new name also catches any missed reference.